Saving a secret can report "Success" when it did not fully succeed. Its media lines are sent one by one, but any rejection of a line, an edit or a deletion is silently dropped, so the user believes content was stored when it wasn't. Editing a secret with a gif image also sends no image at all, though creation handles gifs. And when the server rejects a request with a bare message and no error fields, for example an expired session, the app crashes instead of showing that message. Failures should surface as the server's message.

Right now the secret creation path posts the secret, checks that a model came back, and then loops over model.Linhas calling AdicionarSegredoLinha while ignoring what each call returns. The method then returns the literal "Success". The edit path behaves the same way. It calls EditarLinha for lines whose Id is not Guid.Empty and AdicionarSegredoLinha for the rest, then calls ExcluirLinha for each id in MarcadoExclusao. EditarLinha and ExcluirLinha are void. They deserialize the reply into ErrorReturn and a ReturnDefaultCadastro and throw both away. A line the server rejects therefore never reaches the caller.

I want every line still to be sent, so one bad line doesn't stop the others, and the method should return the first failure message it meets. I'll keep a retorno variable that starts at "Success" and take a line's result only while retorno is still "Success". I'm not returning early on the first failure. That would leave the remaining edits and deletions unapplied and make the partial state harder to reason about. For this, EditarLinha and ExcluirLinha have to return strings. EditarLinha can treat a null model as failure, the same way AdicionarSegredoLinha probably does. ExcluirLinha's reply is a deletion, so it should judge by status, as DeleteMoveToTrash already does with defaultReturn.status == null.

The second problem is the error extraction. Every failure branch does json.errors.FirstOrDefault().Value.FirstOrDefault(). When the body has only a message, say "Unauthenticated." for an expired token, errors is null and this throws. Empty errors would also break: FirstOrDefault on the dictionary yields a default pair whose Value is null. So I'll switch to null-conditional access throughout and fall back to json.message. That covers null errors, empty errors, and an entry whose list is empty. The same pattern sits in the registration, login, profile and angel code, and those need the identical fallback so the behaviour stays consistent. ErrorReturn needs a message property for this. If it doesn't have one yet, I'll add it.

The gif gap is simple. In the edit method, the image part is added only when model.image contains "jpeg" or "png". Creation also matches "gif", so I'll add that branch so a gif image on edit is sent as env.gif.

Some related spots probably need the same care. The account deletion call never looks at its reply. Checking IsSuccessStatusCode there and returning the reply's message, or the reason phrase, fits the same goal. Login currently stores the token inside BeginInvokeOnMainThread even though it returns "Success" before that runs, so a call made right after login can find no token. Moving the token store ahead of the return closes that, while saving and loading the user can stay on the main thread.

Tests should pin several things down. With an expired session, the profile save shows "Unauthenticated." instead of crashing. Deleting the account with an expired token shows that message and keeps the user on the home screen. A login followed at once by an API call finds the token. For secrets, I'd like a case where one line is rejected. The method should return that line's message while the other lines are still stored. A gif edit should also reach the server with an image part.